The version-management plugin for business flows is hard to read. Several locals have misspelled or vague names: `verions`, `isFind`, `fstatus`, a bare `rows` holding a count, and a `status` string that actually holds a display label. A few temporaries exist only to be passed on or returned on the next line. I'd like the code cleaned up so each name says what it holds, in line with the matching cleanup in the sibling business-flow plugins. Nothing a user sees should change: the version grid, the enable/disable labels, the error reports and the parent refresh all stay as they are.

The plugin loads `BOS_BFVersion` records for the current process definition and fills the `FVersions` entry in ascending `NVersion` order, between `BeginIniti` and `EndIniti`. It writes a localized enabled/disabled label into `FStatusName` for each row. Later it disables selected rows, skips those whose version id appears in the used-flow list, and collects a per-row error report. The logic is sound. The names around it are what slow a reader down.

The worst offenders are these. `verions` is a plain typo. `isFind` says nothing about what was found. In the load loop a string called `status` holds the label, while the disable path uses a numeric `status` for the actual value, so the same word means two different things well over a hundred lines apart. I'll call the label `statusName` in both places; the disable path's `fstatus` becomes the same. `isFind` becomes `hasReferencedVersion`, because it is set exactly when a selected row's version is referenced and that blocks disabling. It also gates the `ShowErrMessage` branch. `rows` in `EntryBarItemClick` becomes `rowCount`, since it holds the result of `GetEntryRowCount` and is only compared with zero.

Two temporaries go away. One is `openMainPage`, which only forwards `this.View.ParentFormView` to `SendDynamicFormAction`. The other is the local in the version-id helper that is returned on the very next line. Inlining them keeps the same calls in the same order: `Refresh` on the parent view still runs before the action is sent, and the helper still calls `ToString` on the value from `GetValue("FVersionId", entryRow)`. The helper's handling of a null value stays exactly as it is. Fixing that would be a behaviour change and belongs in its own piece of work, not in a rename.

I'm not extracting a shared helper for the enabled/disabled label, even though the same conditional appears twice. One copy tests a string against "1" and the other tests an int against 1. Merging them would mean deciding how the two comparisons relate, and that is more than a naming pass should take on. The resource keys and Chinese texts stay untouched so existing translations keep resolving.

Every rename is a local variable inside a single method, so nothing outside the file can depend on these names. I do need to check each new name for collisions in its scope. `versions` must not clash with anything else in the load method. `statusName` must sit cleanly inside the disable loop next to the numeric `status`. The related plugins need the same treatment for consistency: the save-message loop, `ModifyBill`, `SetFormTitle` with its misspelled parameter, the info-center list, and the upgrade form's `_cancleMsg`/`_CancelControl` fields. Those are edited separately but follow the same rule of no behaviour change.

Because nothing is meant to change, a test should pin down the observable behaviour before and after. The versions grid should list rows in ascending version order, with "禁用" for status 1 and "启用" otherwise. Disabling a mix of referenced and free rows should update only the free rows. It should produce one report line per blocked row, numbered by row index plus one, and show the "禁用失败！" error instead of writing a log. With an empty grid, any bar item click should return without effect. After a successful save, the parent view should be refreshed and then receive the queued actions.